When the board is rebuilt from saved state, such as after a restart, cells that hold a plain gem (type ITEM) come back with a tile but no gem on it. Boxes, bonuses, gifts and orders reappear correctly. Saved gems should show again so the board matches what the player left.

The loop that rebuilds the board asks the core for each cell's MergeCellVO. It adds a tile for every cell that is not NONE. It then calls SpawnSpecificItem only when cell.type > MergeCellType.ITEM. The enum order is NONE, EMPTY, PLACEHOLDER, ITEM, BOX, BONUS, GIFT, ORDER, so the strict comparison leaves out ITEM itself. That is why plain gems are held in the core but never given a view. The nearby comment says only types after ITEM are spawned, which describes the bug as if it were intended.

The fix is to use >= so that ITEM and everything after it get spawned, and to reword the comment to match. EMPTY and PLACEHOLDER still come before ITEM, so they get a tile but no item. I could list the spawnable types one by one, but the enum's own documentation says the order matters because code compares against ITEM, so keeping the ordered comparison fits the codebase. The call still passes false, so the core is not written again for a cell it already holds. A test should restore a grid that has an ITEM at some level and check that a gem view appears in that cell.